The hour-count class is now nested inside ItemDayHourCount rather than sitting at top level, so places that build an hour's count entry no longer resolve the type name. The hourly play tally needs to compile and keep working against that nested type.

When the tally loop sees a hit in an hour, it checks rowToUpdate.HourCount(timeLocal.Hour). If the slot is Nothing, it creates a fresh entry with a play count of 1 and a second value of 0. If the slot's ItemPlayCount is 0, it sets that to 1, and otherwise it increments. The construction still uses the bare name HourCountClass, which probably no longer resolves now that the class lives under ItemDayHourCount. I can either add an import that brings the nested name into scope or qualify the name where it is used. Qualifying it as ItemDayHourCount.HourCountClass is explicit and matches how the prediction setup in MyriadLog builds its zero-filled entries.

The arguments (1, 0) stay the same, and so do the zero and increment branches, so behaviour should not change. I still need to look for any other bare references in the project. A test should pin down that the first hit in an empty hour gives ItemPlayCount 1, that an existing zero becomes 1, and that further hits increment.